Several level scripts use terse or misleading local variable names: "ress" for a list of assets to load, and "l" for unrelated things. This makes the loading and scene-lock code harder to read and review. The names should say what they hold, with no change in behaviour.

In LoadBaked, the local list named ress collects five ResManager.Asset entries. Each is a Texture2D from StreamingAssets, with names built from "Level3/6/oven_mixture" plus an index. The list is then passed as an array to ResManager.Instance.LoadGroup. The name ress reads like a typo, and it hides the fact that the list holds assets. I am renaming it to assets. In Level5PageManager the same kind of problem appears twice. One l holds dynamic assets, so that becomes assets. The other l holds what ShowSceneLock returns, whose removed callback is set to PlayGame, so that becomes sceneLocked. Splitting the two names also means one letter no longer stands for two unrelated things.

This is a pure rename. Every use of each local has to change together, and the new names must not shadow a field or another local in the same scope. I will check that for assets in both classes. No test should need to change. Compiling, and confirming the oven textures still load, is enough.